The host printer status reports the wrong error codes for some conditions. When the spooler reports a paper-out state ("Idle - 缺纸" or "Idle Paper Out"), the status comes back as Printing. When it reports "正在打印", the status comes back as PaperOut. In the path that matches on substrings, a toner message is also reported as Printing. Anything that reads hostprinter_error_code or the matching message therefore tells users the printer is busy when it is out of paper or low on toner. Each reported condition should map to its own matching status.

The status text from the printer is mapped to a PrintQueueStatus value in three places. In the two exact-match chains, one on t1 and one on paperstatus, the paper-out strings are assigned PrintQueueStatus.Printing and the "正在打印" string is assigned PrintQueueStatus.PaperOut. The two values were swapped between neighbouring branches. In the third chain, on paper, a status containing "Toner" falls to PrintQueueStatus.Printing. That cannot be intended, because "Printing" itself is already treated as None in that branch. Since hostprinter_error_message is built from the code through WPrint.GetPrinterStatus, the message that users see is wrong as well.

The fix is to swap the two assignments back in both exact-match chains. The order and conditions of the branches stay as they are. In the substring chain, the toner case should map to PrintQueueStatus.TonerLow. The exact-match chains also have an "Idle,Toner Low" branch, and I should check what it assigns so that the toner mapping agrees across all three paths. I also need to confirm that TonerLow is a real member of the PrintQueueStatus being used and that GetPrinterStatus gives readable text for it. If this is the System.Printing enum, it has one, but that is worth a check. I am not changing the order of the branches: an empty or "Idle" status still goes to None before the Toner check, and that behaviour is unchanged.

Tests should send each known status string through each chain. The paper-out strings must give PaperOut, and "正在打印" must give Printing. A string containing "Toner" but not "Idle" or "Printing" must give TonerLow in the substring path. Any other text must still give Error. The duplicated if/else chains are probably worth merging into a single mapping later, so that they cannot drift apart again.